The friend screen's list checks disagree about what value each list state has. Some compare against an enum nested in FriendFollowControlButton, others against one nested in LoadingManager, and others against uppercase constants. I want one shared definition of the Follow, Follower and UserSearch list states that every paging and user-lookup check uses, so they cannot drift apart.

In this file, LeftButton and RightButton compare FriendFollowControlButton.WindowState against FriendFollowControlButton.FriendFollowWindowState.UserSearch. The follow-list pager compares against ViewLogic.LoadingManager.WindowState.Follow cast to int. The user-conversion code compares against WindowState.FRIEND_FOLLOW_LIST and the other uppercase constants. Three definitions of the same thing means a page arrow can stop responding if one of them gets renumbered. WindowState itself is compared as an int, so I'm adding one top-level WindowState enum with Follow = 3, Follower = 4 and UserSearch = 6. Each call site casts it to int. I'm not changing the field's type, because whatever writes WindowState elsewhere would all have to change too.

In this file, only the UserSearch comparison in both arrow handlers changes. The page bounds still depend on Init hiding the arrows at each end. The new numbers must match what the setters assign. I still need to check those setters, and to check whether the old nested enums can be removed. A test should set WindowState to 6 and assert that the arrows page through search_list, and set it to 3 and assert that they do nothing.